Every command panel places its labels and input controls by hand, using fixed pixel positions. As a result the input columns do not line up across panels: one starts at x=116 and others at x=109. Each panel also repeats the same layout boilerplate. I want the panels to share one consistent row layout so they line up and stay easy to maintain.

Today the Cepas Get Transaction Record panel creates its NumericUpDown in the field initializer. The constructor then adds a "Record Number" label at (12, 54), positions the control at (116, 52), sets Size, Maximum 29 and right alignment, and adds it to Controls. The SRI panels follow the same pattern, but they put their control at x=109, so the columns disagree. Every panel also recomputes row y-coordinates by hand, for example 54 and then 83 in Write Block. I'm moving this into the base frmCommandPanel as an AddRow(label, control) helper. It places the label and the control on the next row and returns the typed control, which lets each field be assigned in a single expression.

Because the field is now assigned from AddRow, it no longer needs an initializer. Size, Maximum and TextAlign stay on the control through an object initializer. Location is dropped, since AddRow decides where the control goes. The other panels (SRI read and write, ISO14443B APDU, and probably the others) get the same conversion. Their duplicated hex loops move into a shared ShowHex, and their now-unused System imports can go. I should check whether this file still needs System.Drawing for Size. A check should confirm that the Maximum of 29 still holds and that the label and control sit on one row.